Switching between edit and run mode fails in AC view. The details panel is often never created there, and the menu button is often missing as well. The mode-change handling then either fails on the missing panel or stops partway with a "no menu" error, and the later updates never run. Mode switches in AC view should finish cleanly. Other views should keep their current behaviour.

The mode-change code gets a DockWindowInfo from GetInfoForDisplay and reads di.dockWindow.Pinned and Visible straight away. When no dock window exists for the display, that read fails. This happens in AC view and probably also before a panel is first created. In two places the pinned/visible check runs before the rest of the branch: the PreferVisible check and the one in the display-change path. In the run-mode update, a missing m_detailsButtonDisplay throws STR_ERROR_NOMENU. The existing comment says the catch then skips every later update for the mode change. A missing menu button is normal in AC view, so that throw is wrong there.

I am adding a null check on di.dockWindow ahead of the Pinned test in both conditions. With no window there is nothing to pin or show, so skipping the branch is correct, and m_nextShowEventWasInvokedByMe stays unset. For the menu button, the throw will only happen when !IsACView. I am keeping the throw in other views rather than dropping it, because a missing menu there still means a real setup error. I'll update the comment to say this. The context-button check that follows already depends on AC view in the same way. A test should switch modes in AC view with no dock window and no menu button, and confirm the update runs to the end without an exception. It should also confirm that the non-AC case still raises the no-menu error.